The project does not compile. UIMenuItem and other scripts still refer to enum members by names that the shared enum definitions no longer use, such as UnlockType.PowerUp. Every such reference needs to match the current names so the menu and gameplay code builds again.

UIMenuItem checks `_unlockable.Type` against `Enums.UnlockType.PowerUp` in three places. The first turns on the circle sprite and the amount display. The other two skip the disable collider and buy button toggles for powerups, in both the unlocked and locked branches. The enum member is now spelled `Powerup`, so every one of those comparisons fails to resolve. Adding an alias to the enum would keep two names for one value, so I would rather rename each use to match. The logic itself stays the same: powerups keep showing their amount, and they never get the buy-button treatment.

The same mismatch runs through the codebase. Unlockable.SetID and UnlockManager's powerup lookup need `Powerup`. The powerup scripts use `PlayerType.LocalPlayer`, and some files use `Player.PlayerType.Local`; both should become `PlayerType.Local`. The game state names need updating as well (New, Dead), and SoundManager needs `NightType`.

Two of these changes deserve a closer look because they are not plain renames. NonePowerUp now resets `CoreGameplay.All` instead of `FirstTrial`, and that changes behaviour. KillObstacle gains a default `chopHeadOff = true`, so existing one-argument calls compile.

A test should confirm that a powerup-type menu item shows its circle and amount, and that its buy button is left untouched when its unlocked state changes.